The license level enum now uses PascalCase member names (Basic, Advanced, Inactive), but the license component that picks an icon and colour for each level still uses the old upper-case names. The client no longer builds. Update it so each level keeps its current icon and colour.

The component has two switches on ELicenseLevel. One returns the icon constant and the other returns the colour constant. Each matches ADVANCED and BASIC explicitly, and INACTIVE is stacked on the default branch. The enum now declares Basic and Advanced, and probably Inactive as well, so those old names no longer resolve. The fix is to rename the case labels in both switches and leave the branch structure and returned constants as they are. I could have switched to integer comparisons, but that would tie the code to the numeric values, so I stay with the named members.

The enum also gains Enterprise, None and PREMIUM_LEVEL. Neither switch handles them, so they reach the default branch and show the inactive icon and colour. Whether that display is correct needs a separate look. Other places that use the old upper-case names also need updating. A test should check that Basic, Advanced and Inactive each still map to the same icon and colour as before.